The palette currently lists subfolders by number, so folders of different kinds end up mixed together. Subfolders should be grouped by their image index, with number only breaking ties, while top-level folders are ordered by number alone.

Right now, top folders are sorted by `ImageIndex` and then by `Number`. Subfolders are sorted the other way round, by `Number` then `ImageIndex`. This happens in two places: the loop for a single top folder and the recursive loop in `AddFolder`. The existing test relies on that, expecting "LV-04" before "MV-10" and "GR" before "SW".

I'm writing both subfolder sorts as `OrderBy(Number).OrderBy(ImageIndex)`. Because LINQ's `OrderBy` is stable, the result is sorted by `ImageIndex` and keeps `Number` order among equal indexes. The top-folder sort becomes `OrderBy(ImageIndex).OrderBy(Number)`, which ends up sorted by `Number`, with `ImageIndex` order kept among equal numbers. `OrderBy(ImageIndex).ThenBy(Number)` would also work for subfolders. I'm using the chained form because the conductor table code already uses it, and I'm adding comments at each site saying what the chain actually sorts by. That comment wording in the conductor table is already accurate. Both subfolder sites have to change together, or nesting below the first level would sort differently from the top level.

The test fixture has two top folders, so it probably runs through `AddFolder` and not through the single-top branch. The test should keep "GB" before "STD" and expect "MV-10" before "LV-04" and "SW" before "GR". Its name should describe the new rule.